Importing an all-day calendar event into the holiday schedule adds an extra day. An event with DTSTART on 4 July and DTEND on 6 July should cover two days, 4 and 5 July, but it comes out as three. Because DTEND is exclusive, the imported holidays should keep exactly their own days.

When a period lasts more than one day, the code extends it to whole days at both ends. It moves StartDate back to midnight by its TimeOfDay, then computes extraTimeEnd as one day minus the time of day at the end, and adds both amounts to Duration. An all-day event ends exactly at midnight, so the end time of day is zero and extraTimeEnd becomes a full 24 h. That adds a whole extra day. The 4–6 July event is 48 h long, so it turns into 72 h.

The fix is to treat an end time of zero as already on a day boundary and add nothing to the end. Every other end time keeps the current rounding up to midnight. I considered subtracting a tick before taking TimeOfDay, but that is harder to read than an explicit check. The start side needs no such case, because when the start is at midnight extraTimeStart is already zero. The comment above the block should also mention the midnight case. A test should import a two-day all-day event through an .ics file and assert that exactly those two days are marked on the holiday sheet and that the following day is not.